When a result stinger is shown with an auto-dismiss time, a timer later dismisses it. If the player dismisses that stinger early, or it is dismissed some other way, and a new result stinger with its own one-shot callback comes up before the old timer runs out, the old timer fires anyway. It then dismisses the new stinger too early and runs its callback at the wrong moment. A scheduled auto-dismiss should only ever dismiss the stinger it was scheduled for, and should do nothing if that stinger has already been dismissed.

At present every path that shows a result stinger with a positive autoDismissTime calls EventUtils.CallAfter, with a delay of 0.05 seconds under autoPlay and autoDismissTime otherwise, and passes a lambda that calls ResultStingerDismissed unconditionally. ResultStingerDismissed takes onResultStingerDismissedOneShot, clears the field and invokes the action. That guards against a second call only while the field is still empty. Once a new stinger sets a fresh one-shot action, a leftover timer from the previous stinger consumes that new action.

I want each scheduled dismissal tied to a specific dismissal generation. I'll add an int counter, resultStingerDismissCount, and increment it in ResultStingerDismissed only when an action is actually taken and invoked. A single helper, ScheduleResultStingerDismiss, captures the counter's value when the timer is scheduled. When the timer fires, it calls ResultStingerDismissed only if the counter hasn't moved since then. This also folds the four duplicated CallAfter calls into one place. I considered cancelling the pending timer instead, but I'd first have to check whether EventUtils.CallAfter returns a handle I can cancel, and a captured counter works without that. Comparing captured actions by reference is another option, but it fails if the same delegate instance is reused.

Edge cases: the counter is incremented before action() runs. If the callback synchronously shows another stinger and schedules a new timer, that timer captures the already-incremented value and stays valid. Dismissals where the field is null don't increment, so timers scheduled while nothing is pending behave as they do today. Because the helper reads autoDismissTime when it is called, it still needs to be invoked after that value is set on each path. Tests should check three things. First, an early manual dismiss followed by a new stinger is not dismissed by the old timer. Second, an undisturbed timer still dismisses its own stinger. Third, the autoPlay delay is still used.